The test setup seeds the user's application-data folder with the bundled database and text files. The database gets its capitalised name, but config.txt and custom.txt keep their lowercase names. They should be seeded as Config.txt and Custom.txt, probably the names the application uses, so tests run against the same files.

Right now TestSetup loops over plain file names and special-cases only the database with an inline If, renaming peysanj4.mdb to PEYSANJ4.mdb while config.txt and custom.txt are copied under their built names. Extending that If into a chain for two more names would be clumsy. So I'll iterate over source/target pairs instead. Each entry then states its built name and its seeded name, and the copy and the existence check both use the pair's target. Access_FilePath still points at PEYSANJ4.mdb in the data folder, so that setting is unaffected.

The copy still runs only when the target is missing, so a repeat run never throws on an existing file. On a case-insensitive file system, though, an old lowercase copy already in the data folder satisfies File.Exists, so it will not be renamed. A test should pin that after setup all three files exist under the capitalised names and that running setup twice succeeds.